The call to DebugExtensions.MustBeFalse in the espace-loading code no longer resolves cleanly, probably because more than one DebugExtensions type is now visible. It should bind unambiguously to the BridaNia runtime helper so the project builds and the post-upgrade check still runs.

After the upgraders run during espace load, the code asserts with DebugExtensions.MustBeFalse that espace.oml.NeedsGlobalNameClashing is false. The bare name relies on the using directives to find the type. Probably another DebugExtensions now comes into scope through one of the ServiceStudio namespaces, making the reference ambiguous or binding it to the wrong type. The same call sites in the TestCase, ExecuteScriptAction and ReferenceWebBlockInstance cleanup code need the same fix, and other files likely do too.

I could add a using alias, but fully qualifying with global::BridaNia.RuntimeCommon.DebugExtensions is local and explicit. The global:: prefix also keeps a nested name like ServiceStudio.Model.BridaNia from shadowing the namespace, since this file sits in ServiceStudio.Model. I also plan to drop the using for ServiceStudio.DataTypes, but first I must confirm nothing else in the file still depends on it. The assertion's meaning stays the same, so the main check is that the project compiles. A debug-build load of an espace that still needs global name clashing should still trip the assertion.